When several gold trollies are in range, a grab started on one keeps advancing when the loop hands in any other trolly. The animation, prop swaps and replacement can then land on the wrong trolly. Only the trolly the player actually chose should carry the grab through.

goldtrollygrab runs through the stages of lootingcreatorg1. That state is shared by every trolly, and the function is probably called once per nearby trolly on each tick. Stage 10 waits for the Context press. Once a grab is running, every later call moves the same state machine on, whatever trolly is passed in. So with two trollies close by, later stages act on whichever prop is handed in, and the steps can be split across both. I remember which trolly the prompt was taken on and skip all calls for other trollies while lootingcreatorg1 is not 10. Making the state per-trolly would be a larger rewrite, because the single shared grab is intended.

The comparison is on Handle, and grabbedtrolly has to be set before any stage past 10 can be reached. Setting it at the moment Context is pressed ensures that. The cash, cocaine and diamond trolly grabs need the same guard, and cashgrab does too, with its own stack field. A test should put two trollies in range, start a grab on one, and check that the second one is never swapped or hidden.